Saving and loading configuration through the MproConfig table fails because the code reads and writes a column named `data`, but the table's payload column is now `xdata`. Loading, updating and first-time inserting of a user/group configuration need to use `xdata` so settings persist and come back correctly.

The load path selects `data` from MproConfig, filtered by type, userid and groupid. The save path runs inside a transaction. It tries an update that sets `data`, and if ExecuteNonQuery reports zero rows it reuses the same command to insert a row with `(type,userid,groupid,data)`. All three statements name a column that no longer matches the table, so every one of them will error out. The fix is to change the column name in the SQL text and nothing else. I keep the parameter name `@data` because the parameter binding that supplies it lives outside these statements. Renaming only the column leaves those bindings correct, and the insert reuses the parameters already attached to the command.

I should check the rest of the project for other queries against MproConfig that still use `data`, and check any schema or setup script. A test should save a new config, which takes the insert path, then save it again, which takes the update path. Each load afterwards should return the stored `xdata` value for the matching type, userid and groupid.